The Settings Shortcuts list has no working tile for keyboard shortcuts. Each entry should show its description, keys and context, and it should use the same card and badge colours as the media cards so the list looks consistent with the rest of the app.

VideoTemplate holds its card colours as private static SolidColorBrush fields: CardBackground, BadgeBackground and FavoriteBrush. The shortcut tile I am building in code, in the same namespace, needs the card background and the badge background. It cannot read them while they are private. I could copy the ARGB values into the new control, but then the two places would drift apart as soon as someone retunes the media card palette. I could also move the brushes into a shared resource class, but that touches far more than this change needs.

So I am widening only CardBackground and BadgeBackground to internal. That keeps them invisible outside the assembly, and FavoriteBrush stays private because the tile doesn't use it. Sharing one brush instance across many elements should be fine since nothing mutates it. I still need to check that no code changes the Color on these brushes at runtime. A useful test is that a rendered tile's border and key badge use exactly VideoTemplate's brush instances.